The document record entity in Ralralin.DB carries only part of its table's columns. A record cannot say which test or patient it belongs to, hold notes, be excluded from results, locate its files in the store, or carry its thumbnail and how that thumbnail is stored. Code that needs these values has nothing on the entity to read or write, so the model should map them.

Today the class in Ralralin.DB has some scalar properties and then navigation collections such as DocDataSet and the calibration doc record set. A comment notes that the record usually lives on its own without its data. Because the scalar part is incomplete, callers probably have to query around the entity to get the test, the patient key, notes, the exclusion flag, file location or thumbnail. I'm adding plain auto-properties right above that comment: TestId and PfObjectKey as int, Notes, and ExcludeFromResults as an int where non-zero means excluded. I keep it an int rather than a bool so it still matches the column type, which I still need to check. I'm also adding Path, DirFile and FileName, and both Thumbnail and ThumbnailStorage as byte arrays.

For the storage method I'm using an enum instead of a string. So far it has only one member, Dedicated_Table, and it lives in the same namespace. I still need to check that the existing column names and types match, and whether the mapping or migrations need updating. A test should read an existing record and confirm that each new column round-trips, including a null Notes and an empty thumbnail, and that the enum value maps correctly.